The replay button on a military report plays nothing at the moment. The battle "ends" at once and only a log line is written, so the caller's close action runs straight away. The button should take the player to the battle scene and play the report's battle there. The back button should then return to the main scene, and whatever the report opener wanted to reopen (the mail on its reports) should appear once the main scene has loaded.

Today OpenBattle on the main-scene navigation only logs "OpenBattle … : no battle replay" and calls onClosed right away. Nothing ever leaves the main scene. The battle scene's context has to know which report to replay, and it needs a way to get back. So I'll store the message id in a public BattleMessageId with a private setter, keep onClosed in a field, and switch to SceneId.BattleGround. That means a using for Assets.ViewModel.Base. Passing the id through scene-switch parameters would be the other route, but the navigation object already survives the switch and the battle context can read AppViewModel.MainScene directly.

The way back is a CloseBattle method that the battle context's ToMainScene calls. It takes the stored callback and clears the field before invoking it, so a second back press can't fire it twice. Then it switches to SceneId.Main. The callback runs before the switch on purpose: what it queues, such as the AutoFirstOpenContext that reopens the mail, opens once the main scene has loaded. If onClosed is null, it is simply skipped. The test should drive the whole loop: a report without a battle shows no replay button, and the attack report's button reaches the battle scene. It should check that the troop totals match the report, and that back returns to SceneId.Main with the mail reopened.